The PHP editor source class is hard to follow because many locals, fields and parameters have names that say the wrong thing. `lineText` holds a token array, `withoutWhiteSpace` is an index, `lineIndex` is a line count, `yieldTypes` holds found return expressions, and `returnString` is a declaration name. Others (`golden`, `flag`, `owner3`, `scopeStack2`, `languageTag`, `str2`) say nothing at all. The brace-matching tokenizer is built from the bare number 35 cast to a feature set. I want names that describe what each value is, and no unexplained magic number. Editor behaviour must stay exactly the same.

Today the code works, but reading it is slow because the names mislead. In the case/default colon handler, `GetLineTokens` returns an array of `TokenInfo` that is stored in `lineText`. The loop counter that skips `T_WHITESPACE` tokens is called `withoutWhiteSpace`, but it is really the index of the first token that is not whitespace. In the PHPDoc path, `lineIndex` holds the result of `GetLineCount()`, and that count is then used as `lineIndex - 1` for the last line. The same doc code uses `lineText` for an indent prefix. `AppendSignatureDoc` takes `returnString`, which is really the function or method name, and `yieldTypes`, which is the list from `finder.GetFoundExpressions()`. The comment right next to it already says that list means return statements were found. None of these names is wrong in a way that breaks behaviour, but each one makes a reader stop and check.

The other names carry no meaning at all. `golden` in `CommentSpan` is just the result span. In `FormatElementVisitor`, `flag` is set after an `EchoStmt` with `IsHtmlCode`, and it triggers `BeginPhpSection` on the next statement, so it means "after inline HTML". `scopeStack2` holds the scope states saved by the container push and restored in `EndBlock`, so it is a stack of container scopes. `owner3` in `FormatVisitorBase` is the `Formatter`. `languageTag` in the formatter and `language` in `IndentEditor` are both the `ICommentSource` that comes out of `GetGlobalCode`. I plan to rename each one to what it holds, and apply the same meaning everywhere it is read. For example, the formatter passes its `commentSource` into `IndentEditor`, so both sides should share the name.

One change that is not a rename is the tokenizer built for brace matching, which uses `(Tokenizer.Features)35`. I would rather use the feature set the scanner already uses, probably `PhpScanner.LexerFeatures`, than add a second named constant in this class. One source of truth also keeps brace matching in line with colouring. I still need to check that this member's value is exactly 35. Otherwise brace matching would tokenize differently and the change would stop being behaviour-neutral. I also plan to fold the temporary `task` in the `DocumentTask` factory into a direct return, since the variable adds nothing.

I am deliberately not touching logic, even where it looks odd. `GetIndentPrefix` trims with an empty char array and then removes the trimmed part. That stays as it is, and only `str`/`str2` become `prefix`/`trimmed`. The mixed `||`/`&&` condition in the colon handler also keeps its exact operators and grouping. Only the identifiers change, because adding parentheses could easily change how it reads. Renaming `owner3` to `formatter` has to leave the nested access `formatter.owner.GetLineTokens` intact, so I need to make sure no local in those methods already uses the name `formatter`.

Other files get the same kind of cleanup at the same time. The tracer parameters in the analysis classes become `tracer`. `ConstantSymbol` calls its summary argument `summary`. `SplitLines` gets `options`, `lineStart` and `breakLength`, and the contained-language setup calls the buffer `secondaryLines`. That keeps the naming consistent across the project. Inside this class the compiler will catch any reference I miss, because a missed rename simply fails to build.

Since nothing should change at run time, the tests should pin down outputs that exist today. Generated PHPDoc for a function, method, class, constant, field and namespace should keep the same text and indent. The `@return type|void` line should appear only when returns are found. Typing a colon after an indented `case` or `default`, after leading whitespace, should give the same reindent as before. Brace matching should still pair braces across a document. Formatting a file that mixes inline HTML and PHP sections should give the same result, which covers the renamed visitor state.